The dialog property view models and their registration method are being reworked, but callers are tied to the current constructor parameter names and to an explicit generic type argument on the registration call. The callers need updating so they keep compiling and still write instrument values into the dialog's properties.

In this state dialog base, every CLR property marked with VnaStateDialogPropertyAttribute is found by reflection. Its StatePropertyVM is added through AddProperty(p.Name, ..., true), and RegisterPropertyAndStart<dynamic> is called with a callback that runs p.SetValue(this, e). That callback writes both the initial value and later instrument values into the property. Spelling out dynamic ties the call to one exact generic signature. Once RegisterPropertyAndStart changes, which it probably does alongside this work, that explicit argument stops compiling or binds the wrong way. I drop it and let the compiler resolve the call from the path and lambda. p.SetValue takes an object, so the callback works whatever value type it ends up receiving, as long as the value is assignable to the property.

The same rework touches other callers. For example, the calibration dialog builds view models with PropertyPath: and ScpiCommand: named arguments. Those need to become positional so a parameter rename doesn't break them. The argument order has to stay as it is now. I'll check the remaining callers too. A test should build a dialog with decorated properties and check two things: the initial instrument value lands in each CLR property when registration starts, and a later change is written through as well.